The generic variable-interpolation class and the Trados-specific one both declare `VarInterpolation` in the same namespace. They cannot live in one assembly, and they duplicate the variable regexes and helpers. I want one class, with the shared pieces defined once and the Trados-specific behaviour kept in its own file.

Right now this file declares `VarInterpolation` as an ordinary class that holds the ANT-style `Regex_Variables` and the other common helpers. The Trados-side file declares a second full `VarInterpolation` in the same namespace. That one repeats the group-position constants, `Regex_Variables`, `Regex_Error`, `FieldTypeToRegex` and the `AddProperty` delegate, next to its Sdl-dependent code. Two non-partial declarations of the same type conflict, so they cannot be compiled together.

Renaming one of them would break the many unqualified uses of the shared statics in the Trados code, so I'm making both declarations `partial`. I'm also removing the duplicated members from the Trados part. The generic part probably already defines all of them, but I still need to check each one: constants, `Regex_Error`, `FieldTypeToRegex` and the delegate. Otherwise references will break.

The instance-level Trados behaviour goes into a subclass, `TradosVarInterpolation`. Its `GetStandardVariable(name)` override falls back to the base version. It relies on this part having a `(logger, fieldsSpec)` constructor, a virtual `GetStandardVariable(string)`, and accessible `logger` and `fieldsSpec` members, which I need to confirm. The static two-argument `GetStandardVariable(name, logger)` differs from the override in parameter count, so the overloads coexist.

Tests should show that the project builds and that interpolated strings come out the same as before.